The franchisee service exposes `UpdateFracnhisee` and `AddFracnhisee`, both misspelled. Callers have to copy the typo, and the names don't line up with `DeleteFranchisee` or with the controller actions. The methods should be spelled `UpdateFranchisee` and `AddFranchisee`, with behaviour unchanged.

The service has two public methods whose names swap the "n" and "c", `UpdateFracnhisee` and `AddFracnhisee`. The interface declares the same misspellings, and the Web API controller's `UpdateFranchisee` and `AddFranchisee` actions call them. `DeleteFranchisee` is spelled correctly, so the names are inconsistent. Inside `AddFracnhisee` the mapped entity is held in a local called `newUser`, which is misleading because it is a `Franchisee`. The comment there repeats that name.

I'll rename the methods in the interface, the service and the controller call sites in one go so the build stays consistent. The routes and controller action names already use the correct spelling, so the HTTP surface does not change. I'll also rename `newUser` to `newFranchisee` and update its comment. The method bodies, including update-by-id and `MapToEntity` returning the same instance, stay as they are. Any other callers, mocks or tests that use the old names still need a search. An existing test of add/update should keep passing once it uses the new names.